On Mono with CUPS, when a label PDF is printed one page per document into a single job, only the first document reaches the open print job and later pages are lost. Every page should arrive in that one job, upright and complete, as on Windows.

Today the controller's OnStartPrint saves the first document and its PrintEventArgs, then does nothing for any later document. On Windows this works because the controller keeps the job. Mono instead keeps the open job in an internal GraphicsContext on the event arguments. So a later document probably gets fresh arguments with no context, and its pages never reach the job the first document opened. I will read that internal property by reflection from the saved _printEventArgs and set it on each later e. I look the property up once in a static field and act only when it is found, so on .NET Framework nothing changes. I cannot simply call the base controller for later documents, because that would likely start a new job.

The shared context holds a Graphics that was created for the first document. If its finalizer runs, it could tear the job down while later pages still need it, so I call GC.SuppressFinalize on that Graphics. For the same reason, the page handler elsewhere must stop calling ev.Graphics.Dispose. Mono also leaves PrintableArea empty, so the drawing code has to fall back to PageBounds. A test should print a multi-page label to the cups-pdf queue and check that one PDF comes out with exactly that many pages, each with a dark upper half and a white lower half, so that turned or blank pages fail.